The preference tree's Ajax endpoints stop working when a section or category name or hint contains a double quote, a backslash or a line break. The tree node data comes back malformed, so the tree fails to load or shows the wrong text. The same happens with preference select values in the related select list. Administrators should be able to use any characters in these names and hints, and the tree and lists should still load and show exactly what was entered.

The handler builds the tree nodes by hand with string.Format. Each node is an object literal where text, qtip and, for categories, domainName are wrapped in double quotes. SectionName, SectionHint, CatgName, CatgHimt and the category's SectionName are placed into the template raw. A quote ends the string literal early, a backslash starts an escape sequence by accident, and a newline breaks the literal. The client then gets output it cannot parse. This affects the section branch and both category branches, which use the same template for the parent-guid case and the other case.

The smallest fix is to encode each text value with HttpUtility.JavaScriptStringEncode before it goes into the template. The surrounding quotes stay in the format string, and that method returns the escaped content without adding quotes of its own. Replacing the whole hand-built string with a serializer would be cleaner, but it would change how node, order and leaf are produced across several branches, and the client may rely on the current unquoted keys and layout. I am leaving SectionID, CatgGuid, DispOrder and isLeaf unencoded. They are ids, numbers or the literals true/false, and I probably do not need to touch them. A null name becomes an empty string, the same as string.Format gives now. Characters such as <, > and ' come out as \u escapes, which still decode to the same text. I need to check that System.Web is imported in this file. The select-value handler has the same flaw with PreferenceSelectValue and needs the same treatment.

A test should cover a section and a category whose name and hint contain a double quote, a backslash and a newline. It should check that the response parses and that text, qtip and domainName round-trip to the stored values.